The separable-kernel check in Image's convolution code gives its pivot coordinates swapped names. The pivot's row index is stored in a variable called `column`, and its x position is stored in one called `row`. A comment has to explain the mismatch before anyone can follow the outer-product test or see where the horizontal vector comes from. The names should say what the values are, so that the logic can be read and checked without that comment. Behaviour must not change.

The code finds the largest-magnitude weight in the flattened kernel k. It takes pivot / w as the pivot's row and pivot % w as its column. It builds the vertical ratios v[y] by dividing column `pivot % w` of each row by the pivot value. It then checks that every weight equals v[y] times the pivot's row, to within 1e-6 of the largest weight, and copies that row into the horizontal vector hv. The arithmetic is correct, but the variables are named backwards. `column` holds the row index, and `row` holds the x position. The comment above them exists only to warn about this. That is a trap for anyone editing this later: indexing `k[column * w + x]` reads as if it walks a column, when it actually walks a row.

I would rename the pair to `pivotRow` and `pivotColumn` and delete the warning comment. I prefer that to just swapping the short names, because the prefix marks them as the pivot's coordinates and keeps them apart from the loop variables x and y. The variables are used in three places: the v[y] computation, the mismatch check, and the hv fill. All three have to be updated consistently, or the check and the vectors will silently read the wrong weights. No test result should change. An existing or new test with a non-square separable kernel, and one with a non-separable kernel, would confirm the outputs match what they were before.